Before auto-arranging the order menu, the app checks whether categories or goods are already placed and asks "기존에 배치된 주문 메뉴 항목이 있습니다…" before resetting them. Today those checks pass an empty order type and a generic display number, which no longer fits how placed menu items are counted. For the whole-menu arrangement, every placed item should count. For a single category, the count should cover that category slot and the goods under it. That way users are warned exactly when their existing layout is about to be wiped.

Two routines in this helper call dao.selectDisplayMenuCategoryCount and dao.selectDisplayMenuGoodsCount, and show a yes/no prompt when either count is above zero. Both currently pass order_type: String.Empty. The per-category one also passes display_no set to displayMenuCategoryExtend.display_order for both counts. Counting by order type no longer matches how the display menu is stored, so I want plain counts. The whole-menu check can call both methods with no arguments. The per-category check needs filters that say what they mean. For the category table it filters on display_order. For goods it filters on category_display_order, because goods belong to a category slot and have no display number of their own. The DAO signatures probably need to match these named parameters, and I still need to check that.

I could keep a shared display_no parameter, but then the DAO would have to guess which column it means for each table. Separate names make each query explicit. This file also needs the alias Goods = MELTETIX.ModooPos.App.openapi.acct.Goods. Without it, the name Goods is probably ambiguous among the imported QUADARIO namespaces.

The edge cases I want a test to pin down:
- an empty layout gives zero for both counts, so no prompt appears;
- a category slot with only goods, or only a category row, still prompts, because the check uses "or";
- the per-category counts ignore items placed in other slots.

Answering anything but Yes must still cancel the arrangement without touching data.